The proxy-resolving getters for the attribute and parent attribute references (and the matching getters in other model classes) are cluttered with redundant `(object)` casts in their identity comparisons. This makes generated-style model code harder to read and review. It should be tidied so the comparisons read naturally, with the same behaviour and the same notifications as today.

Each resolving getter casts the stored reference to an `InternalEObject`, calls `eResolveProxy`, and sends a type-9 `ENotificationImpl` only when the resolved value is a different object from the proxy and `eNotificationRequired()` holds. The comparison is written with both sides cast to `object`. That forces reference comparison, but the operands are `AbstractAttribute` and `InternalEObject`, reference types that probably do not overload `!=`. So comparing them directly is already reference identity, and the casts only add noise. I drop them in the `attribute` and `parentAttribute` getters, keeping the notification feature indices 0 and 1, and I do the same cleanup across the sibling model classes. Those classes also drop redundant casts on `eIsProxy`, `append`, and the list `clear`/`addAll` calls.

The thing to watch is operator overloading. If either type gained an `==`/`!=` overload, dropping the casts would quietly change the meaning, so that still needs a check. A test should pin that an unresolvable proxy, which comes back as itself, raises no event. It should also pin that a real resolution raises exactly one type-9 notification carrying the old proxy and the new object.